The expected actions panel misbehaves when the action list mixes card actions with other action types. Card action views are then missing, mismatched, or placed with gaps. Each card action should get exactly one view, laid out in a tight row from right to left.

The loop walks every entry of actionsInfo and skips those that are not card action types. It decides whether to create a new view by comparing the loop index i with actionViews.Count, then reads actionViews[i]. It places that view at a width multiple of actionsInfo.Count - i - 1. All three treat i as a card-view index, but i also counts non-card entries. As soon as one of those comes before a card action, the comparison stops matching, so no view is created. The indexing can then hit the wrong element or go out of range, and the offset leaves gaps.

I'll key all of this on cardActionViewStartIndex, which is already computed as Mathf.Max(0, actionViews.Count - cardActionsNumber). It is used for the creation check, the lookup and the offset, and the offset becomes based on cardActionsNumber. This only works if that index moves forward once per card action further down the loop body, which I still need to check. If the panel already holds more views than there are card actions, the start index is nonzero, and that case needs a look too. A test should feed a list that starts with a non-card action. It should assert one view per card action and adjacent positions.